The interface-line parser crashes with an index-out-of-range error when a line ends on a keyword such as "name", because it then looks at the word after it, which does not exist. Separately, the WireGuard API helpers create a new HttpClient on every call and never dispose of it, and the create/modify helpers also leave their responses undisposed. Under steady polling this leaks connections and can exhaust sockets. Parsing should tolerate a trailing keyword, and HTTP usage should stop leaking resources, while every call returns the same results as it does today.

The parser splits a line into lineWords and loops with q running up to lineWords.Length, comparing each word to keys like "name". When one matches, the value it stores is probably taken from lineWords[q + 1]. So when the keyword is the last token, q + 1 equals Length and the access throws. The simplest fix is to stop the loop one word early, at lineWords.Length - 1. A keyword at the very end then has no value and is skipped, which is the right outcome. The fields are already reset to empty strings before the loop (etherDisabled and etherComment are), so a skipped trailing keyword leaves them empty instead of throwing. An empty array gives an upper bound of -1, so the loop simply never runs. I still need to check that every branch in the loop body reads only q + 1 and nothing further ahead. If any branch reaches q + 2, the bound is not enough for that branch.

In the getData class, the four GET helpers each run new HttpClient(). The instance is never disposed, and each one holds its own connection pool, so sockets pile up under polling. Wrapping each client in a using would close the pools sooner. But it would still open a fresh connection per call and risks running out of ports while sockets sit in TIME_WAIT. A single static readonly HttpClient shared by the class avoids both problems. HttpClient is designed to be reused across threads for plain GetAsync calls with absolute URLs, which is how these helpers use it. Each helper builds baseUrl from globalConst.apiSrvCurrent(), so a server switch still works, because nothing depends on BaseAddress. I keep the local httpClient variable and point it at the shared instance so the rest of each method stays unchanged. None of these methods may dispose it.

The putNewAsync and putModifyAsync helpers also create their own client, and they also leave the HttpResponseMessage undisposed. For now I only add using declarations to both the client and the response in those two methods. That releases the client and the connection when the method returns. Routing them through the shared client can come later. The content is already in a using block, so disposing the response as well is harmless.

Other files in this change may contain the same per-call HttpClient pattern, so each of those helpers needs a look. Anything that sets DefaultRequestHeaders or a timeout on a per-call client cannot move to a shared instance without moving that setting into the request itself.

A test should feed the parser a line whose final token is "name", or one of the other keys, and assert that it does not throw and that the matching field stays empty. A test with an empty line should check the same. A normal line should still produce the same name, disabled and comment values as today. For the HTTP side, a test can call a GET helper twice against a stub handler and confirm that both calls succeed, so reusing the shared client does not break consecutive requests.